The stock reversal in the order-line delete action is hard to follow: the IsVerified check is repeated across two branches. It should read as "only verified lines touch stock, and order type picks the direction," with no change in behavior.

When a line is deleted, the action loads its details. It removes quantity from stock for a verified OrderIn line and adds quantity for any other verified line. A line that isn't verified has moved no stock yet, as the comment says, so nothing is reversed. Today this is written as an if/else-if where both conditions repeat details.IsVerified. That hides the real rule, and the two checks could drift apart if someone edits one and not the other.

I'll nest the checks instead. The outer test on IsVerified is the single gate, and inside it the OrderType.Id comparison against OrderDetailsType.OrderIn chooses between RemoveQtyToStock and AddQtyToStock. The truth table stays the same, and DeleteItem and the JSON response still run afterwards in every case. A test should cover three cases: a verified OrderIn line calls RemoveQtyToStock, a verified line of another type calls AddQtyToStock, and an unverified line calls neither. In all three the item must still be deleted.